Enemy attack hitboxes currently take on the enemy's own physics layer, so how they interact with the player depends on that layer's collision settings rather than behaving like ordinary triggers. The enemy sight and reach sensors also carry front offsets that the enemy builders do not use. I want hitboxes on the default layer and sensors centred on the enemy, with the helper code trimmed to match.

Right now `Hitbox` creates a child object, copies `enemy.layer` onto it, adds `enemyAtkCol` and a trigger box. Because of that copy, whether the hitbox ever overlaps the player depends on the enemy layer's entries in the collision matrix. I am probably better off leaving the child on the default layer that `Parts.Obj` gives it, if I read that helper right, so the trigger behaves the same for every enemy. I still need to check whether anything filters `enemyAtkCol` hits by layer, because that code would stop matching.

`Search` takes optional `ox` and `oy` and passes them to `Parts.Box`. The eye enemy's calls do not pass offsets, and I want a sensor that sits around the enemy rather than in front of it. I will drop both parameters and build the box with the defaults. Any caller that does pass offsets will fail to compile, so I need to search for those callers before I remove the parameters. While I am in the eye builder, I can return `Life(...)` directly instead of going through a temporary variable. A test should check that a hitbox keeps the default layer, and that a `searchCol` box has zero offset and still detects the player on either side of the enemy.